When a product has no DEPLOY_DEFINITION.XML, either in its base configs or in the package's own base configs, the deploy tool shows the "Ficheiro Deploy Definition!" message and stops. It leaves the splash screen open while it does so. The other early exits in this routine close the splash screen first, and this one should behave the same way so the message is not left sitting behind or beside a stale splash.

Separately, the per-folder backup archive should be fully released once it has been written, so that the zip file is not left held open.

Right now, when neither fileXMLDefinition nor fileXMLDefinitionNew exists, the code calls MessageBox.Show and returns. It does not touch the splash screen. The comment above it says plainly that, unlike the other checks, this exit closes no splash screen and writes no log. That inconsistency is the bug. The splash stays up while the user looks at the error, and after the return nothing here closes it. The fix is to call SyraZo.SplashScreen.SplashScreen.CloseForm() before the MessageBox, the same way the other checks probably do. I also need to rewrite the comment so it says only that this exit writes no log, because that part is still true. I'm not adding logging here, since that is a separate choice.

The backup code creates a DotNetZip ZipFile, adds dirOrigemBackup, turns off parallel deflate with ParallelDeflateThreshold = -1, and saves to dirBackup. It never disposes the ZipFile. Straight after that, the code builds a FileInfo on the same .zip and branches on whether it exists. Whatever happens in that branch probably depends on the archive having been released. Wrapping the ZipFile in a using block makes sure it is disposed right after Save, and also if Save throws. Calling Dispose by hand after Save would miss the exception path, so using is the better choice. The body stays the same: AddDirectory, the threshold, and Save to the same path. The guard that skips empty folders is unchanged too.

Edge cases. If only the package's DEPLOY_DEFINITION.XML exists, the check must still pass, because the condition is an AND of the two missing files, and I'm leaving it that way. CloseForm should do no harm if the splash has already gone, but I should confirm it tolerates being called in that state.

For tests, the neighbouring test file drives the form through OpenProduct and writes DEPLOY_DEFINITION.XML into Staging/000_BaseConfigs. A test should cover the missing-definition path and show that the dialog appears and the splash is closed, if the test harness can see the splash. For the backup, a test should show that after the archive is saved the .zip file can be opened or moved without a sharing error.